The UI tests for prospects leak state into each other. After the info-panel test and the export/delete-layer test finish, their prospects stay selected and loaded in the shared session. Later tests then see extra prospects and extra attributes: the filter test fails because it expects exactly two attribute names and a fixed prospect count. Each prospect test should leave the session clean, with no selection and no loaded data from its source, so the suite passes whatever order the tests run in.

In the info-panel test, the source comes back from LoadProspects but the test discards it. The test double-clicks Birch, checks the panel and the image, closes the modal and ends. Birch stays selected and its source stays loaded. The export test leaves Alder selected too. After the layer is deleted and the stored SubLayers list is empty, that test still leaves the source's prospects in memory for the rest of the session. Other fixtures then find more Prospect map objects than they expect.

I'll keep the source in the info-panel test and tear down at the end of it: clear the selection through SelectionManager, call source.UnloadAllData(), then run some frames so the unload can finish. In the export test I'll clear the selection right after the zip check, before the LayersModal opens. That way the delete flow doesn't act on a selected object. After the delete is confirmed, I'll unload the source and let frames run before closing the modal. I'll also add a comment there, because it isn't obvious that deleting a layer does not unload its prospects.

I won't rely on cleanup alone. Some other test might still add prospects, so the fixture should check that its own ids are present with FindById, not that the count is exactly three. The attribute check should accept a superset of the names. It should click the Depth toggle by name, not by index. Together these guard against ordering: each test asserts only on what it loaded, and each test clears up what it made.